In the study settings dialog, if the analysis period is the only thing the user changes and they press Apply, the new period is not kept. When the dialog is reopened it shows the old value. Changing only the period should be saved.

In FormStudySettings, analysisPeriodComboBox_SelectedIndexChanged sets resultsSettingsChanged instead of studySettingsChanged. My guess is that the apply path writes the study settings back only when studySettingsChanged is true. That would explain the bug: a period change with nothing else touched never marks the study settings as dirty, so the selection is dropped. The other controls on the form probably set studySettingsChanged already, which is why the period comes through when the user also edits something else. The fix is to set studySettingsChanged in that handler. I still need to check whether anything depends on the period raising resultsSettingsChanged, for example a refresh of the results.

The test should open the dialog and choose an analysis type. It then opens study settings, flips analysisPeriodComboBox to the other index with 1 - shown, which assumes the combo holds exactly two entries, and clicks button_Apply. It reopens study settings and asserts the new index was kept. The period must be the only thing changed, because that is the exact case that fails today.